Every storage-backed class in the project passes a placeholder string, such as "YOUR_STORAGE_KEY_SECRET" or "<KEY_PLACEHOLDER>", as the second argument to gf.keyString. Because of that, the connection strings they build cannot be used, and these classes cannot reach their tables or blob containers. Each one should get a usable connection string for its account and container again.

In this file, two constructors call gf.keyString with the account and a placeholder secret, then hand the result to CloudStorageAccount.Parse. One is the table entity constructor that writes to "downloadprods". The other is the blob helper that opens a container. With a placeholder in the second argument, the returned string is probably not a valid connection string, so Parse fails or points at the wrong place. The same pattern appears across the other classes, and they use several different placeholder spellings. I am filling in the real value everywhere and leaving the account argument and the third argument ("ventas0", "ventas1", "ventas4", "ventas6", "zaldatra") as they are.

Every call site needs the same value, so I am updating all of them together rather than only this file. storageTool is the exception: its third argument is also a placeholder, so it gets "ventas1", which matches the other blob helper here. The constructors differ in how they normalise the account: some use Trim.ToUpper, some pass the RFC or galviren.getAccount() unchanged. I am not changing that. Other callers of keyString that I have not found yet still need a look. A test should construct each class and check that Parse succeeds and that the expected table or container reference is created.